Looking up a unit should still return whatever information is available when some of the MES queries fail. Today one failed or empty query result makes the whole lookup throw a NullReferenceException, so nothing comes back, not even the ProductAnalyse data. Units that sit in WIP history are reported with their ordinary WIP location instead of as history. Per-query session, pool and timing details are never filled in. A MAMA lock comment that is empty still adds a stray separator to the merged lock text. All of these should behave correctly.

I start with the two generic query helpers, for Oracle and for SQL Server. Each one checks `(object)queryFunc is QueryResult qr` before running the query. `queryFunc` is the delegate, not the value it returns, so that check can never be true. As a result `SessionId` and `PoolEntry` are never set, and the Oracle "-Query" debug line is never written. Both helpers just fall through to the last `return await queryFunc.Invoke(cmd)`. The fix is to invoke the delegate once, keep the result in `T result`, test `result is QueryResult qr`, fill in the properties, and return `result`. That also removes the duplicated invoke calls. On the Oracle side I write `connection.AccessToken?.ToString()`, because the token may well be null on a plain connection, and once this branch actually runs, a null token would become a new way for the query to fail.

The larger problem is in `GetUnitInfo`. Every sub-query result is dereferenced directly: `beforeUnitIdResult.Value`, `wipResult.Name`, `buildResult.Values`, and so on. When a query throws, the helper's catch path probably returns null. In that case the first debug line already fails, and the caller loses the whole unit. I could wrap each query in its own try/catch, but null-conditional access on each result is smaller and matches how the results are already used. Logging then prints empty names and times, and the `UnitInfo` properties stay null. The branch checks that follow on the WIP and MAMA results, and the `wipResult?.UnitId` check already in the MAMA branch, keep working on null results. The material-name fallbacks need `materialResult?.Value` inside `string.IsNullOrWhiteSpace`, which already handles null.

One spot that is easy to overlook is the loop `foreach (... in unitInfo.EvaInfo?.Where(...))`. The `?.` there only shifts the failure. A null sequence still throws in `foreach`, so I add `?? Enumerable.Empty<EvaInfo>()` to make it loop zero times.

The WIP history location is a simple ordering bug. `IsHistory` sets `UnitLocation.WipHistory`, and right after that the `wipResult.Result` switch assigns `unitInfo.Location` again on every path. The history value only survives when the result falls through to the default arm. I move the history check to after the switch so it takes precedence. For the MAMA lock merge, appending `$" | {mamaResult.LockComment}"` leaves a dangling " | " when the MAMA comment is empty, so I only append when there is something to append. In the WIP info reader, `rtn.SetEndTime()` is called inside the row-reading block, so a unit with no WIP row returns a result without an end time and its timing is wrong. I move the call after that block so it always runs.

Other parts need to change alongside this. The partial-result behaviour only helps if a failed MES connection does not also block the ProductAnalyse connection, so `ConnectAll` should run the ProductAnalyse connect outside the MES try block. `DisconnectAll` should return a Task so tests can await it before checking the connections. The Oracle `Disconnect` should move `EndRequest` into its best-effort try block, because a connection that was never opened should not throw there. I am also making query-resource substitution more robust: longest keys are replaced first, a null resource no longer throws, and block names are escaped.

The tests should pin down the following. A unit whose WIP record is history, such as U400, reports `UnitLocation.WipHistory`. The full unit keeps its two ProductAnalyse rows. Most importantly, when MES points at a database where every query fails, `GetUnitInfo("U100")` still returns the unit ID, `UnitLocation.None`, and null WIP, EVA and carrier info, while the ProductAnalyse info is still filled in with two entries.